Incoming and outgoing payments built from the payment reference screen put their applied lines under field names that SAP does not take. They also label every document other than an invoice or purchase invoice as a down payment, so credit notes and journal entry lines are sent with the wrong type. Applied documents should come through correctly for every supported type.

Today each entry in PaymentInvoices carries DocEntry, LineNum, and AmountToPay or AmountToPayFC. Its InvoiceType comes from a switch: invoices get it_Invoice, purchase invoices get it_PurchaseInvoice, and everything else falls back to it_DownPayment. The Service Layer's payment invoice lines expect SumApplied and AppliedFC for the amount. The line reference depends on the kind of document: a journal entry (object type 30) is named by DocLine, while other documents are named by the installment, via InstallmentId. The open items already carry that installment in Line, since the Service Layer reader takes InstallmentId with a fallback of 1. The switch doesn't cover credit notes and journal entries properly, so I take InvoiceType from the same type table that already describes each object type, using its HeaderType. That keeps the names in one place, and VerifyAsync reads back the same form.

GetValueOrDefault on that table yields a default entry for any type it lacks. I still need to check that every type reaching this code has an entry. Tests should pin down three things. A foreign payment uses AppliedFC and a local one uses SumApplied. A type-30 line sends DocLine and other types send InstallmentId. Each type's InvoiceType matches the table, including credit notes.